When copying components into a target database, several source components can share the same version hash. Today only one representative of each hash is mapped to the newly created component. The copy then fails while re-pointing links for the other components with that hash. Every duplicate should resolve to the same new component so the copy completes.

Right now, when a hash key has no match on the target side, the code builds one new Component from fromComp1 and adds it. It then records a single entry in updateComponent, keyed by fromCompDict[newCompKey].Id, which is the kept representative of that hash. The existing comment already admits the gap: the other source components grouped under the same hash in fromComp[newCompKey] stay unmapped. The later link re-pointing throws when it looks them up. Deduplicating by hash is deliberate, so those components should not get their own rows. They only need a mapping.

The fix is to loop over fromComp[newCompKey] and add each component's Id to updateComponent, all pointing at newComp.Id. justNewComponents should still record only the representative, because it tracks what was just created. One thing to check is that no two entries in the group share an Id, or Add would throw. A test should copy two source components with the same VersionHash and confirm both end up linked to one new component without an exception.